When the book is built, the position of a spread within its section is worked out in two places. The page filler derives it from the scene hierarchy, while the level placement uses the spread's index in the section list. If the two ever disagree, skins and other page contents end up on a different spread from the levels. The page contents should follow the same spread order that the book builder already uses.

Right now `BookPages.Fill` calls its own `Nth`. That walks every `PageSpreadSetup` under the spread's parent with `GetComponentsInChildren` and counts the earlier ones with the same `section`. If the spread has no parent, it returns 0. The result depends on hierarchy order, on all spreads sharing that parent, and on what is parented at the moment `Fill` runs. None of that is guaranteed to match how `BookScene` numbers spreads. `BookScene` already computes `i - Array.IndexOf(Sections, spread.section)` inline for `Levels`. When the two differ, most visibly through the no-parent fallback to 0, every skin spread would probably start from the first page of skins. The walk also rescans the whole subtree for each spread.

I'll have `BookScene` compute `nth` once and pass it to both `Fill` and `Levels`. `Fill` gets a new parameter, and I'll drop `Nth`. I'm not keeping a hierarchy-based fallback, because that would just bring back a second source of truth. Any other callers of `Fill` still need a look, since they must now supply `nth`. The index arithmetic assumes each section's spreads sit contiguously in `Sections`, which the level code already relies on. A test should build the book and check that consecutive `ShopSkins` spreads get 0, 1, 2… and show successive skins, and that the first spread of each section gets 0.